The write-error handlers in the ZipLib stream copy code name their caught exception `exception2`. The name says nothing about what failed and suggests a numbered series that isn't there. I want both handlers to use a descriptive name so the error path is easier to read and maintain. Logging and control flow must stay exactly as they are.

Two catch blocks in this file wrap writes to `outputStream` during the copy loop. In the first, the catch sits around a single `outputStream.Write(buffer, 0, bytesRead)`. It reports an Info-level diagnostic through `DiagnosticsService.Instance.ReportDiagnosticsInfo` with the input stream, output stream and buffer size, plus the text "error during write: " and the exception message, and then rethrows. The second catch wraps a block that writes and also notifies "zipping-progress". It reports the same diagnostic and then breaks out of the loop instead of rethrowing. Both call the caught variable `exception2`. That name is unclear, and it suggests there is an `exception1` somewhere nearby. I'll rename it to `writeException` in both places, because it is the failure of the write.

This is a pure rename. Each catch block is its own scope, so reusing one name in both blocks cannot collide. I still need to check that no enclosing scope already declares `writeException`, because C# rejects shadowing a local that way. The message text, the arguments, `throw` in the first handler and `break` in the second all stay as they are. The bare `throw` keeps the original stack trace either way. No test is needed beyond confirming that the project compiles and that existing behavior is unchanged.